Several protocol data classes expose quality fields under misspelled names such as Quailty, ItemQuailty and ItemQulity. Callers have to type the typos, and searching for "Quality" misses them. Please spell these properties correctly everywhere without changing what goes over the wire.

In this class the property Quailty, with backing field _Quailty, is proto field 8, a TwosComplement int that defaults to 0. The same misspelling sits in the award and mail item classes as proto field 3. There is also ItemQulity at field 7 and ItemQuailty at field 5 in the equip and shop item types. I'm renaming each one to Quality or ItemQuality, including the backing field and the Name in the ProtoMember attribute. Protobuf encodes by tag number and not by name, so keeping every tag, data format and default as it is leaves the binary format unchanged. The Name string probably only matters for things like schema export or JSON, which still need a look.

Because this is a rename of a public member, every caller breaks until it is updated. The protocol tests that read .Quailty and .ItemQuailty are among those callers. Any game code that uses these members also needs a project-wide search. The tests should keep decoding the same hex payloads and get the same values through the new names. That shows the wire compatibility holds.